The data-tier base class re-parses its stored connection string every time it runs a command without a transaction, and parses it again whenever it fills a DataTable through an adapter. This is wasted work on hot paths. Resolve the provider and the connection string once, when the object is constructed, and reuse them afterwards. Query behaviour and the public constructors should stay the same.

Today DTBase keeps only the raw `_ConnectionString`. When there is no transaction, `NewCommand` calls `CreateConnection(_ConnectionString)`, which probably goes through `GetFactory` to work out the provider. The non-transactional branch of the DataTable fill calls `GetFactory(_ConnectionString, out providerConnectionString)` once more only to obtain a data adapter. So each operation re-parses the same string and looks up the same factory, even though neither can change after construction. I will call `GetFactory` once in the constructor and store the resulting `DbProviderFactory` in `_Factory` and the provider-specific string in `_ProviderConnectionString`. `NewCommand` will then build its connection straight from the factory and assign the cached string, and the fill path will call `_Factory.CreateDataAdapter()`.

One side effect is that an unparsable or unknown-provider connection string now fails in the constructor, not on the first query. Callers that construct these objects eagerly should be checked for that. The transaction path is unchanged. `CreateConnection` may still have other callers, so I leave it alone. Tests should pin two things. A non-transactional command must get a connection of the right provider type, carrying the provider connection string. Fill must still work for each supported provider, including the MySqlConnector case.